The drag-clamping code in UIDragDropItemEx uses meaningless local names, num and num2, for the clamped coordinates, which makes the corner-clamping logic harder to read and review. Give them descriptive names without changing behaviour, in line with similar cleanups elsewhere.

When both leftTopTransform and rightBottomTransform are set, the code clamps mTrans.localPosition. It clamps x between the left-top corner's x and the right-bottom corner's x. It clamps y between the right-bottom corner's y and the left-top corner's y, because y grows upward. It then writes back a Vector3 with z forced to 0. The two temporaries holding the clamped values are called num and num2. Nothing in those names says which axis they hold, so a reader has to trace the Mathf.Clamp arguments to tell them apart. Calling them x and y matches the existing comments and the Vector3 constructor order.

This is a pure rename. The clamp bounds, the null checks, the zero initialisations and the z of 0 all stay exactly as they are, so behaviour is unchanged. The new names shadow nothing in this method. A quick check would confirm the clamped position is unchanged for the commented example, where (130, -80) becomes (100, -50).